This file still imports the old debug-logging, base-classes and framework-errors namespaces and the L1P device model namespace. These are being retired as the NG (L2P) device family comes in. The file should build cleanly without those stale dependencies, and nothing else about it should change.

The file opens with using directives for Lorlelio.DebugLogging, Lorlelio.Base.Classes, Lorlelio.SmartGraph3.Framework.Core.Errors and the BinaryFrameDevice.L1PDevice.Model namespace. The rest of its code probably uses none of them; I still need to confirm this by searching the file for any type that resolves only through those imports. The new L2P device code logs through Lorlelio.Tools.Logging rather than the old debug-logging namespace. Another file is also dropping the same three framework usings. So these imports look like leftovers that tie this file to assemblies we are moving away from.

Dropping the directives outright is better than keeping them alive through shims or aliases. Shims would keep the old dependency edges in place. I keep the remaining BusinessLayer usings for Device, DataSource, Protocol, GuiClient, Communication and AppBackground exactly as they are. If a type still resolves only through a removed namespace, the compiler reports it, and I point it at the replacement instead of restoring the import. The build itself is the main check. After that, the existing device and data-source tests should pass unchanged, since behaviour should not change at all.